When a user deletes a single download task in the task center, the tracking event is logged under the generic delete-task operation. That makes single deletions impossible to tell apart in the analytics. Single deletions should be recorded as their own distinct operation.

In DownLoadTaskCenterViewModel, the delete path calls TrackTaskCentre with TaskCentreOperationType.DeleteTask before it hands the task to DownloadTaskManager.GetInstance().RemoveTask. The comment there says deletion is tracked before removal, and that single retry and cancel are not tracked here. I want this event to say it was a single-task deletion, so I will switch it to the DeleteSingleTask member. I keep the ordering, tracking first and then removal, so the event still fires even if removal fails. Retry and cancel stay untracked.

The file imports Brireria.UI.TaskCenter.Model, and nothing in it probably depends on that import any more, so I will drop it. I still need to confirm that the enum member DeleteSingleTask exists where TaskCentreOperationType is defined, and that the file still compiles without that using. A test should check that deleting one task reports DeleteSingleTask exactly once and that the task is then removed.